When an object's gml:id is read in versioned form, with the 16-character identifier followed by the begin of the version (such as DESNALK0900002DI20120911T103218Z), the whole 32-character string is kept as the identifier and the lifetime begin is lost. Such an object should get the plain identifier and have its lifetime begin set from the timestamp. Separately, when writing, links to external data should only appear together with an anlass, the reason for the update.

Today the override of AnalyseXML and the base ReadXmlNodes fill `id` with whatever the gml:id holds. A versioned id therefore stays glued to its timestamp, and `lebenszeitintervall.beginnt` stays empty. The versioned form is probably the one AA_Lebenszeitintervall.getIdForm builds, though I still need to check that. I want to undo it on read. I'll override ReadXmlNodes, call the base first so `id` is populated, then test for the shape: length 32, a 'T' at index 24 and a trailing 'Z'. If it matches, I cut `id` to its first 16 characters. I rebuild the remaining 16 characters, 20120911T103218Z, as 2012-09-11T10:32:18Z by inserting dashes and colons at fixed offsets. I create the AA_Lebenszeitintervall if it is missing. If one already exists, its `beginnt` gets overwritten.

The shape test doesn't check that the other characters are digits, so an odd 32-character id ending in Z with a T at index 24 would be split too. I accept that risk. Doing the split in ReadXmlNodes, and not in AnalyseXML, keeps it right at the point where the id is read. On the writing side, the loop over `zeigtAufExternes` currently runs even when `Anlass` is null. I'll move it inside the `Anlass != null` block so an object without anlass is written without its external links. Tests should read a versioned id and check both `id` and `beginnt`. They should also check that a plain 16-character id is left untouched, and that writing with and without anlass includes or omits the Fachdatenverbindung elements.